The proximity graph view for the VCNL36826M sensor has nine places that clear the plot before rebuilding it (on graph stop, reset, measure, and a few toggles). Each one casts the plotter control to Plotter before removing its LineGraph children. That cast adds noise in every one of these handlers and hides that they are the same simple operation. I want these call sites to read plainly and consistently, with graph clearing and re-initialisation behaving exactly as it does today. Nothing the user sees should change.

Everywhere the view resets its graph, the pattern is the same. It stops GraphTimer_VCNL36826M, removes every LineGraph from the plotter's Children, and calls InitializeGraph_VCNL36826M. In every one of these handlers the removal is written as an explicit cast, ((Plotter)VCNL36826M_ProximityGraphView_Plottersensor).Children.RemoveAll(typeof(LineGraph)). There are nine such sites, some nested one level deeper inside conditional branches. The comments near a few of them explain why the graph is being cleared: pending graph requests applied before Measure, and stale data left over from before a reset. None of them explains the cast.

The cast appears to be a leftover. The plotter field is probably declared in XAML as a ChartPlotter or another Plotter subclass, so Children and its RemoveAll(Type) overload are already reachable without converting to the base type. Before I change anything I need to confirm the declared type of VCNL36826M_ProximityGraphView_Plottersensor in the generated partial class. If it really is typed as something unrelated to Plotter, such as a plain UIElement, removing the cast will not compile, and the fix would have to go in the declaration instead. If it is a Plotter subclass, the cast is a no-op upcast and can go without any change in behaviour.

I also need to make sure the member lookup does not change meaning once the cast is gone. If the derived plotter type hides Children with a `new` member of a different collection type, the call would bind to that member instead. Then RemoveAll(typeof(LineGraph)) might not exist or might behave differently. That is a property of the charting library rather than of this file, so I'll check it when I look up the declared type. If Children on the derived type is the inherited one, the call binds to the same method on the same collection, and the same LineGraph instances are removed in the same order as before.

I considered pulling the stop-clear-reinitialise sequence into one helper. Nearly every handler repeats it, and that would remove more duplication. But not every site is identical. Some continue with further work after InitializeGraph_VCNL36826M, and the surrounding branches differ. A helper would also be a new member of the view, which is more than this clean-up calls for. Dropping the cast keeps each handler's flow exactly as it is, and the result is easy to check by eye. A shared helper can come later if wanted.

Edge cases are limited. If the plotter has no LineGraph children, RemoveAll is simply a no-op, as it was before. The timer is still stopped before the clear, and InitializeGraph_VCNL36826M still runs after it at every site, so any ordering between the timer tick and the clear stays as it is. No other file needs to change, and I should sweep the rest of this view for any remaining casts of the same field, so the style stays uniform.

For verification, the key point is that the project builds with the cast gone. Beyond that, a manual or UI-level check should pin down that after a reset, a stop, a measure, or each toggle, the plotter holds only the freshly initialised graph. No LineGraph from the earlier run should remain. Running through those paths once with live or simulated proximity data is enough to show that the behaviour is unchanged.